The GDS settings dialogs need their code page and USB serial number settings to survive a write. The HD100 label dialog should list code pages by readable names, such as PC437 or WPC1252, while still sending the printer the value it expects. The chosen code page should then show again when the dialog is reopened. The OS486 dialog's USB serial number switch and serial text should also read back unchanged after writing, so users can trust what the dialogs show.

The TSPL code page table, CODEPAGE_TSPL, holds only bare values ("437" … "1258", "UTF-8"), numbered by their order. The GDS dialogs send the printer's code_page value. I want the list to show real names while the printer still gets the same value. So I'll rename each entry to a name with the value in brackets ("PC437 (437)", "WPC1250 (1250)", "Unicode (UTF-8)"). The GDS side then probably sends the bracketed part and matches a read-back value against it. I prefer this to a second parallel table because the order, and so the numbering, stays unchanged, and the value cannot drift away from its label. One edge case: the last entry's bracket holds "UTF-8", not a number, so any parsing has to treat the bracket content as text. Anything else that reads CODEPAGE_TSPL and expects the bare strings still needs a look, since those callers would now see the longer names.

For tests, the HD100 case fits the existing ChangeAndReadBack helper, using "cmbCodepage" and "btnWrite_Click". The OS486 dialog needs its own test because two controls must round-trip together. With a StandIn device, it sets "cmbUSBSNSwitch" to index 0 and "txtStandBy" to "A1B2C3D4", then invokes "btnSetting_Click". It then opens a fresh FormSetting_OS486 and asserts that both values come back.